Several print-capability enums give the wrong name from ToString() for values that have more than one spelling. For example, a layout category of value 2 may come out as "NUp" or "NupLayout" instead of "Nup", and the same happens with paper types, attribute keys and printer types. These names are written to and compared against the text of paper and layout setting files and preference keys. A wrong spelling breaks matching and produces inconsistent stored settings. Every numbered member should turn back into its own declared name. Every alias callers use today should still exist with the same value.

LayoutCategory declares each category once with a number (None = 0, Single = 1, Nup = 2, up through SquareNup = 9 and onward) and adds aliases such as NONE, Undefined, NUp, NupLayout, BookmarkLayout, ShuffleLayout, CP_ID_PHOTO and QX10_NUP that point at those members. Each alias has the same value as its target, so Enum.ToString() and Enum.GetName have several candidate names for one number. As far as I understand the runtime, it picks by binary search over a table sorted by value. Which of the equal names it lands on then depends on the position of every member in the declaration, not just the members that share the value. In the current layout the aliases sit before their numbered members, so there is no guarantee that value 2 prints as "Nup". The remark claiming the category comes from the name before the first '_' also assumes the name is the right one. A wrong alias, such as CP_ID_PHOTO for IdPhoto, would give a different category prefix.

I can see two other options. One is to drop the aliases, but callers use them, so that is not acceptable. The other is a hand-written name table or an extension method used instead of ToString(). That would mean finding every implicit ToString call, including interpolation, serialization and dictionary keys, and those are easy to miss. Reordering the members keeps every value and every name, so numeric casts and Enum.Parse behave as before. Only the name picked for output changes. I'll keep some aliases at the top, put most numbered members that have aliases, together with their remaining aliases, in the second block, and arrange the order until each numbered member wins the search. The downside is that this order is fragile, so I'll rewrite the remarks to explain the rule. They will tell anyone adding or moving a member to recheck ToString() of every numbered member.

AttributeKey, PaperType and PrinterType have the same problem and get the same reordering and remark. PrinterType's fixed numbers for CP900 (2) and CP1500 (3) must stay fixed. Reordering does not touch them, but I'll confirm that. Values with a single name, such as ZeroMargin or WithCaption, are not affected.

A test should loop over each of these enums and, for every numbered member, assert that ToString() returns exactly its declared name, for example None, Nup, IdPhoto, SquareNup, KG, CP1500 and PrintFinishType. It should also assert that each alias still equals its target, so a later edit that breaks the order fails right away. The search behaviour probably depends on the runtime, so the test is what protects this rather than the ordering by itself.